Clean up the method that refreshes the current screen data from the screen combo box. It copies each loop item into a redundant outer variable whose name differs from the loop variable only by case, which makes the code confusing. Behaviour must stay the same.

The update routine declares a `DummyScreen Screen` before two foreach loops. It then copies each loop item `screen` into it and compares and assigns through that copy. The local adds nothing, since it always holds the current iteration value. Its name differs from the loop variable only by capitalisation, and it probably also reads like a member called `Screen` on `CurrentNaturalScreenData` and `CurrentDefaultScreenData`. That invites mistakes when reading or editing.

I'll drop the outer declaration and use the loop variable directly in the name check against `ScreenComboBox.SelectedItem.ToString()` and in the assignment to each current data object's `Screen`. Semantics are unchanged. The match is still the last matching screen in each list. If nothing matches, the existing `Screen` value is left as it was. Nothing else depends on the removed local, because it is scoped to this method. A test only needs to confirm that selecting a name sets both current screens to the matching entries from `NaturalScreenData` and `DefaultScreenData`.